The app's version string "1.5.1" is typed out by hand in several places: the startup check that detects an upgrade and clears saved preferences, and the update check sent from the splash screen. Each release means finding and editing every copy, and missing one makes the upgrade reset and the server update check disagree about which version is installed. The version should be set in one place only.

At present GameManager's version check reads the "Version" key from PlayerPrefs. If the key exists and differs from "1.5.1", it returns true. Otherwise it writes "1.5.1" and returns false. When an upgrade is detected, the reset path deletes all PlayerPrefs, puts back account and password, writes "1.5.1" again, and sends the Umeng "change_version" event. UISplash sends the same literal with CG_CHECK_NEED_UPDATE. If someone bumps one copy but not the others, the saved version never matches the compared one, and every launch could wipe preferences. Or the server could get an old version while the local check says it is current.

I'll read all of these from ConfigData.version, and I need to confirm that it holds the build's version string. I'm not reading Application.version because nothing here ties it to the value the server expects. While I'm in Awake, I'll replace the magic -1 with SleepTimeout.NeverSleep. The existing comment already says they mean the same thing, so behaviour stays the same. The comment above the check still mentions 1.5.1 and is worth a look. Tests should check four things. A fresh install stores the current version and does not reset. A stored older version triggers exactly one reset that keeps account and password. The next launch does not reset again. The splash request sends the same value.